The configuration list pages, including the Advanced, AudioVisual and Templates sections, each carry their own copy of the same row-tap handling. That handling clears the highlight, then opens the editor for applicable rows only. Keeping these copies in sync is error-prone. The tap behaviour should live in one place and be identical on every page.

Each page's OnItemTapped does the same thing. It casts e.Item to ConfigurationInformationItem and sets the ListView's SelectedItem to null so the row is not still highlighted when the user returns. If IsApplicable is true, it pushes item.PageKey with item.PageParameter through IoC.Get<INavigator>(). Only small details differ between copies: the Templates version uses `sender as ListView` and has comments, the others use a direct cast. The pages probably already derive from the shared page base class in Forms.Views that sets BackgroundColor per platform. So the natural home is a protected static async Task helper on that class, which needs the Task, Mvvm and Models usings.

I keep `async void OnItemTapped` on each page, because the XAML binds it by name. Each one becomes a one-line expression body that awaits the helper, so exceptions still surface on that handler. The pages can then drop their Mvvm and Models usings. Rows that do not apply still get their selection cleared but do not navigate. A test should pin down that order and that rule.